Comments in the controllers and services refer to response codes in upper-case snake form, such as CREATED, NOTFOUND and BAD_REQUEST. These spellings do not match the StatusCodeEnum members the code actually uses. The comments should use the real member names, so readers can search for them and are not misled.

In this controller, the single insert and the bulk insert both return StatusCode(201, ...) with a body built from StatusCodeEnum.Created. The comments above those returns, though, talk about the "CREATED code." No enum member is spelled that way. Someone searching for it finds nothing, and the spelling hints at a constant or string that is not there. The same mismatch shows up elsewhere: the block home, family failure and profile block home controllers write CREATED, and the form service writes NOTFOUND and BAD_REQUEST where it means NotFound and BadRequest.

I will change only the wording to the exact member names, Created, NotFound and BadRequest, rather than rewording the comments more broadly. That keeps each edit minimal and easy to review. Code behaviour stays the same, so there is nothing for a test to pin down. I should still grep the rest of the project for other upper-case spellings of enum members, since more comments probably carry the same mismatch.